The report header text carries stray trailing spaces. The meter name, current comment and reference comment are each assembled from tokens with a space after every token, and the final space is never actually removed, so the values stay padded wherever they are shown. In the SNR rows of the current and reference path tables, every row's average is still computed even when the skip-meter rule means nothing is drawn for that path. Please make these header values come out trimmed, and only work out a path's SNR average when it is going to be printed.

When parsing the input lines, MeterName, CurrentComment and ReferenceComment are each built by appending every token plus a trailing space. After each loop the code calls TrimEnd(' ') on the string and discards the result. Strings are immutable, so each call returns a new trimmed string that nobody keeps, and the fields stay padded. The fix is to assign the result back to the same variable in all three places. Trimming only spaces matches how the strings are built, so I keep the same argument. An empty comment, where the only token is "Comment:", still ends up empty, which is fine.

In the two SNR table loops, over PathValuesCurrent.Rows and PathValuesReference.Rows, snrAverage is computed from "Average SNR Up" and "Average SNR Down" before the check !(skipMeter && pathsRecorded > 4). I move that calculation inside the guarded block, so it only runs when DrawString does. The block needs braces now because it holds two statements. The pathsRecorded++ and xr.Offset(45, 0) stay outside it, so column positions and counting do not change. A side effect I accept is that Convert.ToDouble on a skipped row's value is no longer run, so bad data in a path that is never printed cannot throw. Printed output for shown paths stays the same.

I could trim once where the strings are used instead of where they are built, but fixing it at the source keeps every consumer consistent. A test should parse a sample input and check that MeterName and both comments have no trailing space. With skipMeter set, rows after the fourth should still shift the column but draw nothing.